Several methods across the manipulation code assign a result to a local variable such as res, result, changed or down and then return it on the next line. This adds clutter and trips the style checker's "immediately returned local" rule. Clean these spots up so each method returns its value directly. Behaviour must stay exactly the same, and the style warnings in these files should go away.

In this file, walkExpr stores owner.exprWalker.walk(expr, env) in res and returns it. The push helper for a ForExpr stores the result of DataEnvManip.push(owner.er, env, expr, EnvIdent.createUnknown()) in down and returns it. The grid-changing method stores helper.changeGrid(grid) in changed and returns it. None of these locals is read again, logged or changed before the return, so each is just a name for the return value. The same pattern shows up in the DataEnvManip push overloads and in the data-context helpers, so I'm sweeping those files as well rather than fixing one method at a time.

I am inlining each expression into the return statement. I am not keeping the locals "for debugging", because every one of them sits right before the return. The evaluation order and the arguments stay as they are. In the grid method, GroupItemEnvRefChanger is still built as a named local, because its comment explains that it holds per-removal state. I leave that line and only drop the changed temporary. No signatures change, so no callers need updating. Because the change is purely mechanical, no new test is needed. The existing tests for expression walking, environment pushing and group-item removal should pass unchanged.